The preference store that remembers the last EggTracker server spells out fully qualified file-system names in a few places, while the rest of the code uses short names. This makes the file noisier and inconsistent. Tidy it up without changing behaviour.

JsonServerPreferenceStore builds its default settings path under LocalApplicationData with System.IO.Path.Combine. SaveLastServerAsync creates the settings directory with System.IO.Directory.CreateDirectory and System.IO.Path.GetDirectoryName. Other parts of the class probably already use the short forms. Nothing is broken here. The long prefixes are just clutter that makes these two spots read differently from their neighbours. So I'll switch them to Path and Directory and leave the logic alone: the "Northwind Labs" / "EggTracker Desktop" path segments, the InvalidOperationException when the path has no directory, and the unique temporary file name.

The short names only resolve if System.IO is in scope, through implicit usings or an explicit directive. I'll confirm that before building. I also need to check that no other type named Path or Directory is visible in this namespace, because that would either fail to compile or bind to the wrong type. Since behaviour is unchanged, the existing save and load tests should pass as they are, with no new test needed.